When the player first enters the lobby, the event data (postal items, special dungeons, notices) never arrives, so the post count and event content stay empty. Also, when AP refills to the maximum in the lobby, the AP display keeps showing the old value. Both should update without the player leaving the lobby.

On the first entry to the lobby, the `firstFlag` branch only calls `EclipseLibManager.Instance.InAppInit`, and `ShowAtLastPacket` is called after that branch. Nothing asks the server for `load_event`, so the postal list, the special dungeon list and the notice lines stay empty. I start the `load_event` request inside that same first-entry branch, using `NetworkManager.Instance.sendData` as a coroutine. That way it runs once per session and does not repeat on every later return to the lobby. A test should check that after login the postal list has its entry, the post count label reads 1, and the notice list shows the welcome line.

Separately, in the AP charge code, when AP reaches `Constants.COUNT_AP_MAX` the code sets AP and resets `ApChargeTime` to 0.0. It never refreshes the label, so the screen shows a stale AP value. I call `UIPlayerMoneyAp.UpdatePlayerMoneyAp` with the `ap` type right there, following the pattern the money widgets probably use elsewhere. A test should check that the Ap label shows the maximum once the refill completes.